An AI agent freezes the game when its circling radius is at least as large as its idle radius, and also when no valid circle centre can be found for another reason. In that case the agent should still get a usable circle, the one as close to its spawn point as possible.

Right now the code picks a circle centre exactly m_circleRadius away from the agent. It keeps retrying in the do loop until the whole circle fits inside m_idleRadius around m_spawnPoint. The existing comment admits the flaw: when m_circleRadius is at or above m_idleRadius, no centre ever passes and the loop never ends. The same happens when the agent has drifted far enough out that every candidate centre fails. I don't want to cap the number of retries. That would still spin for nothing and then leave an arbitrary centre. Instead I check the best possible candidate up front. The centre that lies toward the spawn point on the horizontal plane is the one closest to spawn, so if the circle around it doesn't fit, none will. When even that one fails the fit check, which I write with >= and which should match the loop's own test, I use that centre and return. Otherwise the random loop runs as before.

One edge case: if the agent stands directly above or on the spawn point, the horizontal direction normalizes to zero. In that case I fall back to Vector3.forward. A test should cover three things. With m_circleRadius greater than or equal to m_idleRadius, the call must return, with the centre placed toward spawn. An agent far outside the idle area must also return. An agent exactly at spawn whose circle cannot fit must get a centre m_circleRadius along forward.